When a member card is deleted, for example from 会员卡管理, while a top-up form for that card is still open at a front desk, pressing OK still records a cash fill for a card that no longer exists. The balance update then finds nothing, yet the form closes as if the top-up went through. A card that is gone from the database should get no fill record. The top-up should also follow the same order as 积分返利, so that both paths behave consistently.

Right now btnOK's handler calls memberCardFCD.InsertMemberFillCash first. Only when that reports at least one affected row does it call Update with the ID-card number and the projected balance parsed from nebCashed. If the card was deleted after the form loaded, the insert still succeeds, because it does not depend on the card row. The update then affects zero rows. The form closes with no success message and leaves an orphan fill record. The cause is simply the order: the step that can detect a missing card runs second.

I'll swap the order. Update runs first, and the fill record is inserted only when Update reports more than zero rows. That matches 积分返利. Update writes the projected balance, not the increment. So if the insert fails after a good update, pressing OK again sets the same balance rather than adding the amount twice. That makes swapping safer than, say, checking whether the card exists before inserting, which would still leave a window. The close behaviour mirrors the old one. After a successful update the form closes whether or not the insert affected a row, and the success message appears only when it did. The existing else branch for a failed first step stays attached to the update. The header comment describing OK's order needs the same correction.

A test should open the fill form for a card, delete that card through the facade, enter an amount, press OK with message boxes closed, and assert that no fill rows exist for that ID-card number.